In the query-building method of the data source, the local boolean `isKQ` signals that a query groups its results by calendar week. The consumer then has to set the first day of the week before running it. The name `isKQ` says none of this, so a reader has to trace it into `RetrieveJournalDatas` to learn what it controls. The flag should get a name that states its purpose. This fits the naming cleanup already going on in neighbouring code. The generated SQL and the runtime behaviour must stay exactly the same.

The method declares `isKQ` as false near the top. Three query branches set it to true, and each of those builds SQL that groups by `DATEPART ( WEEK, StartTime )`. At the end, the flag goes to `RetrieveJournalDatas` together with the SQL text and `command.Language`. The name is unclear, and nothing near it explains it. The only way to work out its meaning is to see that every branch that sets it groups by week number. Because `DATEPART(WEEK, ...)` depends on the session's first-day-of-week setting, the flag probably tells the retrieval step to set that before executing.

The fix is to rename the variable to say what it does: `mustSetFirstDayOfWeek`. I considered a broader name tied to week grouping. I prefer a name that says what the consumer must do, because that is the real contract. Whether a query is "weekly" matters to the reader only because of the first-day-of-week setting. I also considered dropping the flag and having `RetrieveJournalDatas` inspect the SQL text for `WEEK`. That would be more fragile and would change behaviour, and this task is a pure rename. The matching parameter inside `RetrieveJournalDatas` may also have an opaque name. It still needs a look and could be renamed the same way, but nothing at the call site requires that.

The rename has to reach every place the variable is used: the declaration, the three assignments in the weekly branches, and the argument in the final `RetrieveJournalDatas` call. The variable is a local, so nothing outside the method can refer to it, and a missed use would fail to compile rather than misbehave. The default stays false, so every other query branch keeps passing false, as it does today. The SQL strings, the `QueryParameter` lists, the `CreateScopeLimiterWhereExt` calls and the `orderByClause` assignments in those branches stay exactly as they are.

There is one edge case to watch. Week-grouping queries may exist in branches that do not set the flag today. A rename neither fixes nor hides that. I will not add the flag anywhere new, because that would change behaviour and belongs in its own task. This work sits beside the other renames in the same namespace, such as `majorVersion`, `closingQuote` and `scopeLimits`, and follows their style of descriptive camelCase locals.

For testing, what matters is that nothing observable changes. A test should run each of the three weekly query types and check that `RetrieveJournalDatas` receives true for the flag. It should also check that a non-weekly query receives false, and that the generated SQL is identical to today's. If a test already asserts week numbers for a given language, it should keep passing unchanged.